The web test that edits a vacation right after creating one is fragile. It clicks the row's edit button from whatever page state the create step leaves behind, and it posts an allowance field the edit step should not touch. The edit phase should start from a clean, known page so the test checks edit behaviour reliably.

Right now the test creates a vacation for employee 1, confirms the row in the Vacation table through TestDatabase.Scalar, and then immediately calls Act on the row's LinkButton_GeidEdit. It uses whatever HTML the save postback returned. That page state probably isn't the employee grid the edit needs: the row lookup by start date may fail or point to a different employee. The edit also sends txtVacationAllowance as an empty string along with Period_Txt. That changes a field that isn't under test and might interfere with how the duration and remaining days are recalculated.

So before editing I'll reload Page with browser.Get, pick employee 1 again through DropDownList_Employees, and only then find the row and click edit. The edit postback will send only Period_Txt set to "1". The existing assertions stay as they are: duration "3" before editing, the "updated successfully" message, and Rest_Vac_Days dropping by one from before. Together they pin down that the edit applies on its own.